The hymn statistics task ignores the statistics range chosen in the preferences. Every view starts from the earliest possible date, and clearing a start date picker goes back to "no limit" rather than to the preferred range. Hymns in the user's hymnals that were never sung do not appear at all, so nobody can spot hymns that are going unused. When a history has no data points, the chart still tries to label an empty area.

Wanted: the statistics start at the preferred range unless the user picks a start date, unused hymns are listed, and an empty chart stays blank.

Right now OnEnterTask asks the services for GetHymnStats() with no arguments and then regenerates everything. The lower bounds minDate1 and minDate2 start at 1753-01-01 and the upper bounds at DateTime.MaxValue. The two start-picker handlers put 1753-01-01 back whenever their picker is cleared. So the filtering loop in the history stats removes nothing unless the user picks dates by hand, and Preferences.StatisticsRange has no effect on this task. GetHymnStats builds its dictionary only from the hymns it finds in services. A hymn that was never chosen has no entry, so the popularity view cannot show it with zero uses.

The fix needs a default lower bound worked out from the preference. I'll add a static computed property rather than change the field initializers. The preference can change between visits, so the value has to be read each time it is used: on entering the task, and whenever a start picker is cleared. On entry I only overwrite minDate1 or minDate2 when the matching picker has no SelectedDate, so a date the user chose stays in place. The property maps the range's ordinal onto a month table of 3, 6, 12, 15, 24, 36 and 60 and subtracts that many months from DateTime.Today. Any ordinal past the table means Forever and gives 1753-01-01. This relies on the enum's order matching that table, which I still need to check against the StatisticsRange definition. AddMonths clamps end-of-month days, and that is fine here. The upper bounds stay at MaxValue.

For unused hymns, GetHymnStats gets a second parameter with the hymns to seed. Every seeded hymn starts with an empty list. The caller passes every hymn of every hymnal in LANROTOR.Globals.Hymnals, flattened with SelectMany. Hymns found in services but missing from the hymnals still get added as they appear. At the same point I'll have the extension walk service.Metadata.GetUniqueHymns() instead of unpacking each SelectedPackage by hand. That method already gives each hymn of a service once, which makes the list.Contains check redundant. Any other callers of GetHymnStats must be updated for the new parameter. That still needs a look.

Seeding hymns with empty lists, together with the range filter, makes empty histories common. When data.Points has no points, GetArea() returns an empty Rect. The labelling code would then build DateTimes from r.Left, which is meaningless for an empty rect. I'll guard the labelling block with !r.IsEmpty so that the chart simply stays blank. I'll also reword the comments that still call 1753-01-01 the default. With Forever and no end date, the filter still removes nothing.

For tests, a Service cannot be constructed under Mono because its stylesheet needs PresentationCore, so GetHymnStats can't be exercised end to end. What I can pin down is the piece the de-duplication now depends on. A ServiceMetadata whose Hymn1, Hymn2 and Hymn3 slots hold the first, second and first hymn should return exactly first and second, in that order, from GetUniqueHymns. The month mapping and the empty-chart guard are tied to the preferences and the WPF types, so I'll check those by hand.